The CSV loaders use misleading local names. The per-line counter is called `indexRowCnt`, but it actually steps through the columns of a single row. Each parsed record is called `tmpData` even though it is kept in the list. In the other loaders, a lookup result is called `_ret`. These names should say what the variables hold, so that the parsing code reads correctly, and behaviour must not change.

In `SampleCsvDataReader`'s load loop, each line from `CSVReader.ReadCsv` resets `indexRowCnt` to 0. The code then post-increments it to read name, level and fast in turn, so it is a column cursor, not a row count. The row count is `tmpLine`. `tmpData` is not temporary either, because it goes straight into `dataList`. I'm renaming these to `columnIndex` and `sampleData` and making the same kind of change in `BuddhaDataManager`: `columnIndex`, `buddhaData`, and `found` in place of `_ret`. That keeps the loaders consistent. A shared helper would be a larger refactor than this clarity fix needs.

`tmpLine` and `tmpLineStr` stay as they are, because they feed the catch block's error message and that text should not change. The parse order, the invariant-culture float parse and the comments all stay as they are. I'll check any other loaders that copy this pattern. No new test is strictly needed. Loading a known sample file and comparing the parsed name, level and fast fields confirms that nothing moved.